Several tests drive the same user action of searching for a city from the main screen. Each one taps the main search button, types a partial name into the search view and then taps the matching city, and each spells those three steps out by hand. This happens in the main-screen tests and again in another test file. The repetition makes the tests longer to read and easy to let drift apart. If the search flow on the phone changes, every copy has to be edited. The wanted outcome is that this user action is expressed once and reused wherever a test needs it, with no change in what any test checks.

Today the main-screen test class repeats the same three calls on `app.Phone`: `Tap ("main_search")`, `Type ("searchView", typed)` and `Tap (city)`. They appear in `ACitySearchedFromTheMainScreenIsShown`, inside the loop that searches Paris and then Amsterdam in the rain-alarm scenario, and in the forecast test that switches to London. Another test file repeats the same sequence to move from Amsterdam to Paris before pushing a rain alarm. Nothing is broken. The problem is the duplication: it is one user gesture written out four times.

I'll add a small static helper next to `WithCity` in the main-screen test class. It takes the `AppHarness`, the text to type and the city to pick. I'm making it `internal` rather than private so the other test file can call it as `MainScreenTests.Search`. I'm not moving it into the harness because it describes a user flow specific to these tests, not a phone primitive like `Tap` or `Type`. Keeping the typed text and the city as separate arguments matters. The callers type a prefix ("Pari", "Amster", "Lond") and tap the full name, so a single-argument version would change what is exercised. The loop in the alarm test already has `typed` and `city` as tuple elements, so it passes them straight through.

Edge cases are minimal, since the helper only reorders nothing and adds no waits. The call order and arguments must stay identical, so `RunDueWork`, `Push` and the assertions that follow each search behave the same. Every existing test should keep passing unchanged, and that is the check that this is a pure refactor. The helper gets a short doc comment saying it is the user searching from the main screen and picking the city.